The label-positioning code in the player font display script is hard to read. It only places the label relative to its parent transform, yet its temporaries are named as if they held velocities, and a separate throwaway variable is declared for every single axis write. Other scripts in the project share the same pattern. I'd like these variables to have names that say what they hold, with one per block, so the code reads as what it does. Behaviour must stay exactly the same.

Right now the script branches on the parent's name. For "red" or "redShield" it sets the local x to 1.09 and the local y to 0.62. For "blue" or "blueShield" it sets x to -1.09 and y to 0.62. In the else branch it zeroes both x and y. Each axis is written through its own fresh temporary, read from transform.localPosition, modified, and assigned back. That gives six variables across the three blocks, tartgetVelocity through tartgetVelocity5. The name is misspelled and misleading, since nothing here is a velocity, and the numbered copies make the blocks look more different than they are.

I'll declare one Vector3 named localPosition in each block and reuse it for both writes. I'm keeping the two separate read-modify-write steps and not merging them into a single assignment of x and y. Merging would probably behave the same, but keeping the re-read of transform.localPosition between the two writes keeps this strictly a rename, with no change in order or in the values produced. Each block is its own scope, so reusing the name localPosition in all three is legal and won't clash. The literals (1.09f, -1.09f, 0.62f, and the (float)0 casts) stay exactly as they are.

The same cleanup is going into sibling scripts that have the same tartgetVelocity habit or opaque names. Those are menuButtonsScript, helpMenuScript, stretchingScript and moveScript. There is no new logic to test. A check should confirm that a label under each parent name still ends up at the same local x and y as before, that z is left untouched, and that the project still compiles cleanly.